In the text spinner's spin method, the local names `text1` and `text1end` give no hint of what they hold, so anyone reading the loop has to trace it to learn that one builds the spun output and the other records a stripped trailing punctuation character. Rename them to describe their roles. Behaviour must not change.

The method walks the input tokens and appends each one to `text1`. Every non-empty token resets `text1end`. If the token's last character is in `punctuation`, that character goes into `text1end` and is stripped off before the synonym lookup. Afterwards the code checks whether `text1end` is non-empty and, if so, appends `lastchar` again. Once the loop ends, `text1` is assigned to `text` and returned. The names are the only problem, so I am giving them role-based names: `spun` for the accumulated result and `trailingPunctuation` for the stripped character. I am not folding `lastchar` into the restore step or making any other cleanup, because either would mean re-verifying behaviour in a change that is meant to be a pure rename.

Every reference has to change together: the declarations, the reset, the assignment inside the punctuation branch, the check before restoring, the three places that append to the result, and the final assignment to `text`. Both variables are method locals, so nothing outside the method should be affected. A test that spins input containing punctuation and newlines cannot fix the random seed, because the method reseeds `random` from the clock on every call. So what pins the rename as behaviour-preserving is that every reference changes together.